The interop wrappers in the battle calculation classes, starting with AddCalcAllHitZeroDamage, call IL2CPP.il2cpp_runtime_invoke with its exception argument passed by ref. The invoke binding now declares that parameter as out, so these call sites no longer compile. The wrappers should build again against that signature. Exception handling must not change: native exceptions still surface through Il2CppException.RaiseExceptionIfNecessary, and the same methods resolve the same way, including the virtual lookup for execute.

In AddCalcAllHitZeroDamage, both the constructor and execute set a local IntPtr ptr to default and then hand it to il2cpp_runtime_invoke by ref. The constructor invokes the native __ctor on this. Execute first resolves the method through il2cpp_object_get_virtual_method, so an override on the native runtime type runs. Each call is followed by RaiseExceptionIfNecessary(ptr), and execute does this before using val. The native side only writes the exception pointer and never reads the incoming value, so out states the contract correctly. With the binding declared that way, passing by ref is a compile error. The fix is to switch both call sites to out ptr. The default initializers can stay; they are redundant but harmless. I don't want a ref-taking overload or shim, because that would hide the real contract and have to be carried into every caller.

The same edit is needed in AddCalcAllHit, ActSelectEnemyStalker, PersistanceParameterRangeFunction, ResourceTable and DebugPartsBase, and probably in many more generated wrappers. I should search the whole project for il2cpp_runtime_invoke called with ref so none are missed. A test should pin down that constructing the type and calling execute still raise a managed exception when the native call reports one, and that execute still dispatches virtually.